The raw-data standardize commands label the signal-type byte (0x00 versus anything else) as "Standard" or "Small". The device really distinguishes a measured signal from a dark-current reading, so these labels mislead anyone who reads the results or builds requests. The enum values should carry the real meaning.

The signal-type byte is handled the same way in every place I care about. In the color meter standardize raw-data commands, the result parser maps 0x00 to EnumSignalType.Standard and any other value to EnumSignalType.Small. The request builder writes 0x00 for Standard and 0x01 for anything else. In this file the byte sits at index 3 and the measure mode is always SCI. In the sibling command the byte sits at index 2, with SCI or SCE at index 3. The wire values are fine; the problem is the names. The flag actually tells a normal signal reading apart from a dark-current reading.

I'm renaming the enum members to Signal and DarkCurrent instead of adding new members or remapping bytes. That keeps the byte mapping identical, so 0x00 is still Signal and any nonzero byte still decodes as DarkCurrent. The enum definition and every other caller of Standard or Small still need a look, since those won't compile after the rename. A test should check that a 0x00 byte round-trips as Signal and 0x01 round-trips as DarkCurrent, in both the parser and the builder.